The guide UI controller has some dead weight. One local variable exists only to forward a button's click list, and a loop counter is incremented but never read. I want this tidied so the skip and arrow-button logic reads clearly, with no change in behaviour.

Where the guide arrow copy gets a UIButton, the code copies bt.onClick into a local list and then passes that list to EventDelegate.Add. The local adds nothing, because it refers to the same list object. Passing bt.onClick directly is equivalent, since the ShowGuideOver delegate still ends up on that button's onClick. In the skip routine, whileNum is declared, incremented each pass through the while loop over currZoneGuides, and never read. It may have been meant as a guard against looping forever, but nothing checks it, so removing it does not change how the loop ends.

I am doing the same kind of cleanup in the other panel and dialog classes: dropping redundant null assignments and throwaway allocations before TryGetValue. Callers are unaffected. I would only check that skipping still stops at a guide that needs a real button press, and that tapping the arrow copy still fires ShowGuideOver.